In the Poisson-disc sampling code, the helper that rejects a candidate point has a name saying the opposite of what it does. It returns true when the candidate lies within radius of an existing point. It should be renamed so call sites read correctly and nobody "fixes" the logic the wrong way.

The helper is currently called OutsideRadius. It computes (center - position).sqrMagnitude < radius * radius, so it returns true when the two points are closer than radius. Its own summary comment already says "True when closer than radius, meaning the candidate is rejected for being too close." In the grid scan, each neighbouring cell with a stored point (grid[x, y] - 1 != -1) is checked, and a true result makes the validity check return false. The behaviour is correct; only the name is backwards. That makes the call site read as "reject if outside", which invites someone to flip the comparison.

I will rename the helper to InsideRadius and update its one call site. I am keeping the body and the strict < comparison as they are, because any change there would alter which samples get accepted. Other names in the surrounding files are being made clearer in the same pass, so this fits with that. No test should see any difference. Since the helper is private static, I only need to check for other callers within this class.